The bar table printing code no longer compiles against the current FluentPDF library. The library renamed several enum members, and the font size this file uses for the real-bar and idealized bar tables, including the nested cross-section name and picture tables, no longer exists under its old name. The bar tables should build again and keep the same small text they had before, so the printed output does not change. Other print tables that use renamed alignment, font size, section and paper members need the same treatment so the whole print project builds.

The bar table code sets its cell text size in several places by passing FontSize.Micro to DefaultTextSize. In the real-bar table it is set once before the length cell, and according to the comment there it then applies to every later cell of that table. The idealized table sets it inside the builder chain, after HeaderComplete and HorizontalAlignment. Each nested two-column table that holds a section name and its canvas image also sets it: one for the single cross-section case and one each for the start and end sections. Altogether there are five call sites in this file.

The cause is the FluentPDF enum rename. In the other files, FontSize.MEDIUM becomes FontSize.Normalsize, the shouting-case alignment members become Center, Left, Right and Bottom, and HorizontalAlignment.Middle becomes Center. FontSize now follows a LaTeX-like scheme, and Micro has no direct counterpart under that name. The smallest size that matches what these tables used, and that keeps the six-by-eighteen section images and their labels in proportion, is FontSize.tiny. The lowercase spelling looks odd next to Normalsize and Large. I use it exactly as the enum declares it, because C# is case-sensitive and a guessed "Tiny" would not compile.

I could add an alias or a mapping helper so the old names keep working, but that would just hide the rename. The other call sites in the project are all being rewritten to the new names directly, so I do the same here. I only change the enum member. The builder chains, the ReadCanvas keys built from the section GUIDs, the margins and paddings, and the Height(6).Width(18) image sizes all stay as they are.

The main edge case is visual. If tiny renders at a different point size than Micro did, every bar table cell and the nested section labels change size together, because the real-bar table's default carries through all later cells. Before relying on the result, I still need to check in the library what point size tiny maps to. The neighbouring LocationRectangle and HorizontalAlignment values in this file, such as TopBottomLeftRight and Center, appear to compile already, but they are worth a second look against the renamed enums. Other files in the project change in parallel: fully qualified PaperSize and SectionType, LocationRectangle.Center and RightMiddle, and HorizontalAlignment.Center in the edge-connection tables. The project only builds once all of them are updated.

For testing, the first guard is a compile of the print project. Beyond that, a snapshot or layout test should generate a bar table PDF in both the real and the idealized variant, with distinct start and end sections. It should check that the cross-section name cells and images still render, and that the text size matches the previous output, or differs only in the way I intend.